Documento_Hecho is meant to clear a test's document by deleting its lines (Det) first and its header (Cab) second. Its summary says so, but today the header goes first when Antes clears leftovers before the test, and the end-of-test cleanup is also registered header first. Where the database will not drop a header that still has lines, the cleanup can fail or leave rows behind. Lines should always be deleted before their header.

Right now Documento_Hecho builds two DELETE statements, the header one first and the lines one second. When Antes is set, it runs each one immediately through Comun_Publico.Sql_Valores in that order, so the header goes before its lines. It also registers both for the end of the test through Al_Final. The lines probably depend on the header, through a key or a trigger, so deleting the header first is likely what breaks. Fixing the pre-test half is simple: list the lines delete first. The end-of-test half depends on how Al_Final places steps in Pasos and in which direction Pasos is run at the end. I still need to check that.

So I don't rely on Al_Final's placement. I remember Pasos.Count before the loop as Sitio and insert each step at that same index. The second statement, the header delete, then lands in front of the lines delete. If Pasos is run from last to first, as an undo list probably is, the lines are deleted before the header. I need to confirm that direction before I trust this. Each step keeps the same {Orden, {Doc, Tip, Numero}} shape, which I assume matches what Al_Final stores. I should check that too. The summary wording also needs to say plainly that the lines go first. A test should create a document with lines, use Antes on an existing number, and finish with no rows left in either table and no error.